The party settings view model has no way to be built from a player, so the settings flyout cannot open with the party's current name, fallback-playlist choice and the user's playlists. It should take the player and start from those current values. The playlists should load without blocking.

The class already declares the state it needs: the Player, the previous party name, the previous create-from-party flag and fallback playlist, and a readonly _UserPlaylists collection. Nothing fills that state from a PlayerModel, and a readonly collection can only be assigned in its declaration or a constructor. I'm adding a constructor that requires a non-null player through Contract.Requires, matching the other view models getting constructors now. It copies player.Party.Name, player.CreatePlaylistFromParty and player.Party.FallbackPlaylist into the previous* fields, which Cancel probably uses to restore them, and seeds DoCreatePlaylistFromHistory from the same flag.

A constructor can't await, so LoadUserPlaylistsAsync runs without being awaited. That means any failure must be handled inside that method, and I still need to check that it does. I attach Playlists_CollectionChanged before starting the load so no additions are missed. The invariant method here may also need renaming to __ObjectInvariant to match the other view models, which still needs a look. Tests should cover three things: a null player throws ArgumentNullException, the initial values mirror the player, and the playlists appear once the load finishes.